When results are post-processed, the step that fills in missing time rows does not consider the query's interval filter, so it can produce rows for periods the filter excludes. Filled results should respect the same interval filter as the rest of the processing. The call sites also need to keep building against the renamed ResultTable constructor arguments.

PostProcessResults times each step under its own name and runs it over every row set in `rows`: AjustTimeBounds, then InsertMissingRows, and later the fixed-value and cumulative steps. Each step is called with the whole ResultProcessingParameters. InsertMissingRows is changing to take the inner query parameters plus the interval filter, probably so it can skip gap rows whose dates fall outside the filter. With that signature it no longer fits the step shape (row set, ResultProcessingParameters). I'll define processResult as a local function inside the timing block, keeping the stopwatch-per-step behaviour, and pass InsertMissingRows through a lambda that supplies `p.Parameters` and `intervalFilter`. That avoids adding a second helper overload for one step. I'm assuming `intervalFilter` is in scope in this method, and I still need to check that. The ordering stays as the comment describes: bounds are adjusted first, then missing rows are inserted, and cumulative values come last.

ResultTable's constructor arguments are being renamed. Here `calculatedRowCount:` becomes `totalRowCount:`, and in another call site `totalCells:` becomes `totals:`. Every named-argument use across the project has to follow, or it won't compile. I should search for the rest. A test should pin down that, with an interval filter active, the row-filling step never inserts rows dated outside the filter. It should also check that rows inside the filter are still filled and that the totals row count carried into the joined table is unchanged.